The hero show item code refers to `enumAttributeID.ATTR_QUA` without importing the `GameData` namespace, so it does not resolve and fails to build. It should be reachable the same way `ATTR_ID` is, with `ATTR_QUA` still holding the star attribute id.

Right now `enumAttributeID` is declared inside `namespace GameData`, next to the other attribute-id enums. Its one member, `ATTR_QUA`, is `(int)AttrID.STAR`. `ATTR_ID`, by contrast, sits at global scope after the namespace closes. Code that names `enumAttributeID` without a `using GameData` therefore cannot find it. I could add the import to every caller, but these callers already treat `ATTR_ID` as a global name. Moving `enumAttributeID` beside it keeps the two consistent and touches only one file. Once it is outside the namespace, the initializer must be written as `GameData.AttrID.STAR`.

I still need to search for any fully qualified `GameData.enumAttributeID`, because that form will stop compiling. I also need to confirm that no other global type is already named `enumAttributeID`. A test should pin `(int)enumAttributeID.ATTR_QUA` to `(int)GameData.AttrID.STAR` and confirm the callers build without the namespace import.